A part whose name has no entry in the bundling settings crashes the simulation when it reaches the bundler. The lookup throws a missing-key error. Such parts should still move through the bundler without the run aborting. Unconfigured part types can happen, and one of them should not stop a whole simulation.

When a part arrives, the bundler schedules event 162 at simTime plus the part's AssembleTime. It reads that value by indexing _bundleSetting with pt.Name. In the 162 handler it compares the collected count in _nowPartList[pt.Name] against _bundleSetting[pt.Name].PartCnt. Both places index the settings dictionary directly, so a name with no entry throws. I'll guard both lookups with ContainsKey. If there is no setting, the assembly delay defaults to 0 and the bundle-complete check simply fails, so event 166 is never scheduled for that name. The ExitTime read inside that branch is then only reached when the key exists.

One consequence I accept: unconfigured parts still pile up in _nowPartList and never get bundled or released by this path. I'll check whether the surrounding flow needs to handle them some other way. I prefer checking the key over TryGetValue or a default settings object because it keeps the change small and local. A test should send a part with an unknown name and confirm that no exception occurs, that event 162 is scheduled at simTime plus 0, and that no 166 event follows. Configured parts should behave as before.